The attraction operation record does not meet the needs of the registration forms. Forms bound to the series/number, the representative's identity document type, the tenant and the biomechanical risk are not told when these values change, so dependent fields go stale. There is nowhere to keep who issued the representative's identity document, when, or its number, nor the representative's name, authority document and similar details. The registration certificate pattern is stored per record, although it is really one fixed format. Copying attraction details into another operation also carries the source operation's submitted documents along, which must not happen.

Today `AttractionOperation` is almost entirely auto-properties. `DomainObject` is becoming `INotifyPropertyChanged` and gains a protected `SetProperty` that stores the value and raises `PropertyChanged` with the caller's member name, always, even when the value is unchanged. The class can use that now. The forms watch only a handful of fields: `CustomSvrSerieNumber`, `EmpoweredIdentityDocumentType`, `PotentialBiomechanicalRisk_Id` and `Tenant`. I'll give just those a backing field and route their setters through `SetProperty`. I won't convert every property. That would add noise and fire events that nobody listens to. The same pattern is being applied to a few properties in sibling entities.

The representative block is missing data. I'll add three notifying properties: one for who issued the identity document, one for its issue date and one for its number. I'll also add plain properties for the installation position type as a nullable int, the authority document, the first, middle and surname, the passport document type and the passport of the representative. The position type is an int probably because the position list constants now carry a `Number`, with park as 1 and outside the park as 2. The int will most likely store that number. Whether the persistence mapping needs new columns and a migration still needs a look.

`RegistrationCertificateMask` is a settable string on every row. The format is fixed, though: two capital Cyrillic letters, a space, then six digits. I'll make it a public const holding that pattern. As a const it is a field and not a property, so it drops out of `GetProperties()` and is no longer copied or mapped. Any code that reads it through an instance has to switch to `AttractionOperation.RegistrationCertificateMask`. Any stored column for it probably needs dropping. I'll search the callers for both.

The real bug is in the method that carries attraction data into another operation. It loops over the public properties declared on `AttractionOperation` that are writable and not `Parent` or `Parent_Id`, and copies each value by reference. `SubmittedDocument` is a writable `List<SubmittedDocument>`, so the target ends up holding the very same list instance. Documents added on one operation then show up on the other, and the target loses its own list. I could deep-copy the list, but that is wrong too, because submitted documents belong to the operation and not to the attraction. So I'll exclude `SubmittedDocument` by name next to the other exclusions and leave a comment saying why.

There are edge cases. The reflection copy calls the setters, so the target raises `PropertyChanged` for every notifying property, even when values match. Since `SetProperty` does no equality check, that is expected, and forms simply refresh. The `PotentialBiomechanicalRiskType` navigation is still a plain auto-property and is still copied along with the id. `EmpoweredIdentityDocumentType_Id` and `Tenant_Id` also stay plain and keep being copied.

Tests should check several things. After copying, the target's `SubmittedDocument` is still its own instance with its own contents, and `Parent` and `Parent_Id` remain untouched. The new representative fields, such as issuer, issue date and number, do reach the target. Setting `CustomSvrSerieNumber`, `EmpoweredIdentityDocumentIssued`, `Tenant` or `PotentialBiomechanicalRisk_Id` raises `PropertyChanged` with exactly that property name. The mask accepts a value like "АБ 123456" and rejects Latin letters, lowercase letters, a missing space or five digits when it is used anchored.